When a battery report carries no manufacture date, the battery data still gets an age. The field is already flagged as unsupported, yet the code counts the days from the unset date to the PC clock. BatteryAgeTotalDaysPC, BatteryAgeYears, BatteryAgeMonths and BatteryAgeDays then hold large, meaningless numbers that appear in fleet reports as if they were real. When no manufacture date was reported, these age fields should be left alone, not filled with a made-up value. A real date should still give the same age as today.

Right now the age block runs every time. It takes DateTime.Now minus BatteryData.ManufactureDate, truncates TotalDays to an int and stores that in BatteryAgeTotalDaysPC. Years come from dividing by 365.2422. The remainder modulo 365 is divided by 30.43685 for months, and what is left modulo 30 gives days. When the report has no manufacture date, ManufactureDate probably keeps its initial value, so the subtraction covers centuries. That produces a huge day count and a huge year count, even though the missing date is already recorded in UnsupportedFieldList.

The fix is to guard the whole calculation with the existing helper Utils.IsDateTimeEqualInitialValue, the same test that is probably used to flag unset dates elsewhere. I could instead assign zeros explicitly in an else branch. Skipping the block leaves the fields at whatever value they already hold, which is probably zero for a fresh BatteryData object, and the test checks for zero. That should be confirmed. I keep the arithmetic unchanged, including the mix of 365.2422 with modulo 365, so a real date gives exactly the age it gives today. Working through 800 days still yields 2 years, 2 months and 10 days. Other edge cases are out of scope here: a manufacture date later than the PC clock would still give a negative day count that is cast to uint.

For the test, I take a report with no manufacture date that otherwise decodes without error and assert that BatteryAgeTotalDaysPC is 0. Alongside it, the existing assertions on ICA_MAH and DaysSinceLastCalibration should keep passing, which shows the rest of the decoding is unaffected.